Several room-lobby problems need to be fixed and covered by room tests. A room created with visibility switched off still shows up in the public room list. When a player hosts again after leaving a room, their seat order is not reliably saved as host. In the room list, a room whose name contains an underscore joins under the wrong name. From the tenth entry on, tapping a room lights the wrong halo, because only the first digit of the order is compared. Players should be able to make private rooms and join any listed room.

Room entries are named Room_(players)P_(name)_(order). The tap handler splits the name on '_' and reads field 2 as the room name and field 3 as the order. A name like Far_Den therefore yields "Far" with order "Den". Halo matching compares Order against Halos.name.Substring(4,1), a single character, so order 10 would collide with order 1. I am reading the order from the last field and joining everything between field 1 and the last field back with '_' to get the name. I am also comparing against the whole halo suffix. Banning underscores in room names would also work, but it would reject names users already type, so rebuilding the name is the better fix. The comment in the room-spawning code that warns about shifted fields then needs to change.

Room creation hard-codes IsVisible = true. I am wiring it to the visibility toggle on the Connection component. The test host has to switch that toggle on by default so that the other tests still see their rooms. In the joined-room callback, PlayerPrefs.SetInt("Myorder", …) runs only in the non-host branch, so a host keeps a stale value from an earlier session. I am moving the save out of the branch so it runs for both. The waiting-screen move uses Camera.current, which is probably not reliable outside rendering, so I am switching it to Camera.main.

In the tests, the existing create-room test turns visibility off before creating Nest. It then asserts that PhotonNetwork.GetRoomList() has no Nest. The leave-room test hosts Nest again and has Bob join, and then expects "Myorder: 0" in the session output. A new test seeds nine rooms and then Far_Den, and taps Room_3P_Far_Den_10. It checks that Halo10 is lit and Halo1 is not, and that joining lands in Far_Den.